The selected tool lives in a static field on SeedControl named `Toolja`. The name is unclear and does not say what the field holds. Readers of the cursor, farm, pet food and map code have to guess its meaning. It should be renamed `Tool`, since tests and other scripts read it by name. Behaviour must stay exactly the same: the default is still "Pick", and the tool strings are still compared the same way.

SeedControl keeps the current tool as a public static string, `Toolja`, which starts at "Pick". Its doc comment says the value is compared by exact string against Pick, Spray, Fertilizer, Watering, Cut and Food. ToolDetect.OnMouseUp writes the clicked object's name into it. Mapcontroller resets it to "Pick" on HomeField. FarMControl, PetfoodControl and the cursor chain in MousePos read it to branch. In MousePos the chain only runs while StaticGame.Where is one of the InPlant scenes or InPetPlant, and each branch sets the cursor texture and index. The only problem is the name, so I am doing a plain rename to `Tool`. I am not turning the strings into an enum, even though the fixed set of values suggests one. ToolDetect relies on the transform name becoming the value directly, and the tests assert string values.

Because the field is public static, every reader and writer has to change together, or the build breaks. That means MousePos, FarMControl, Mapcontroller, PetfoodControl, ToolDetect and the JobTests assertions. I also need to search the project for any other reference, including scene or serialized data, before I call it done. The odd ordering in MousePos stays as it is: the texture is read before `i` is set, so the first frame after a tool change still shows the old index. So does the non-short-circuit `&` in PetfoodControl. The existing tests should pin behaviour. PetShop leaves the tool at "Watering", HomeField resets it to "Pick", and clicking Tools/Spray gives "Spray" with the SprayCursor drawn.